In endless mode, a runner who turns a corner and then dies can revive in the wrong place or facing the wrong way. Only the straight test road has a revive point. After a revive, the runner should be back on the road they died on, behind where they died, facing the way they were running.

Today only the straight road scene puts a RoadEndTrigger and a revive point on its end box. The turn and street scenes have nothing like that, so after a turn the game probably falls back to an older revive point that points the wrong way. I'll move the trigger-plus-revive-point setup for a box into a shared helper that also takes a yaw. Then the turn's far box and each "street end" exit can carry a rotated revive point. Reusing the exit box itself means I don't need a second overlapping box.

In RunRuleTests I'll add an endless run driven until the player is inside a "street end" collider. The run records the position and heading at the last turn, then hits a block and revives. The test should pin down that the revived distance along the heading lies between the turn and the death point (0 to death), and that the forward direction is unchanged. That covers both position and facing, and it doesn't assume exact coordinates.